Aliases written to an axis or a GalvoDor module are not yet covered end to end. With alias addressing turned on at the subsystem level, a configured alias should be readable back per device and should actually address that device. Drives must still power up and reach standstill.

Today the tests start a Subsystem and inspect axes and modules, but nothing checks the alias path. The path is: set Alias on an IAxis and an IModule, turn on subsystem.Alias, and push the change with UpdateConfiguration. I want to confirm that IndexAlias reports the written value for each device. For the module, AliasAddress should also match, so the alias really selects the device and is not just stored. Whether the runtime side already fills these properties needs a look, and the missing wiring probably lives in other files.

The test uses distinct values, 9 for axis 0 and 4 for module 1, so a value showing up on the wrong device would fail. After configuring, it powers the axis and waits for axisStandStill. That proves alias addressing does not break normal operation. Comparing all three values in one array keeps the assertion short.